When the bonus game ends and the single prize is experience with a quantity other than 1, the dialog shows a doubled amount, for example "50x 50 XP". Experience text already contains its amount. It should read like currency prizes, without the extra count prefix.

In BonusGameEndSinglePrizeDialog, after the item name is filled in, the code adds a "quantity x " prefix whenever (int)prize.Quantity != 1. It skips that prefix for CurrencyBasic, CurrencyPremium and Bundle. The comment gives the reason: currencies already print their own quantity. Experience is not in that exclusion list. I think the experience name set earlier in the switch already includes the amount, the way currency names do, so an experience prize with quantity other than 1 ends up showing the number twice. The simplest fix that fits the existing pattern is to add Prize.Type.Experience to the exclusion condition and update the comment to match.

I could rework it into a set or a helper, but the check sits in one place and there are only four types, so the chained comparisons stay readable. When the quantity is exactly 1, nothing changes, because the prefix was never added in that case. A test should check that an experience prize with a quantity such as 50 shows its name with no "50x " prefix. It should also check that a non-currency item, like energy drinks, still gets its prefix.